The protocol deserializers, for example for holdem_seat_info, wrap every reader call in an explicit cast to the field's type, such as (Byte) or (String). That adds noise to every generated message class. The deserializers should read plainly, assigning each reader result directly, with no change in behaviour.

Each deserialize method builds the message object, then assigns every field from a matching reader call. ReadUnsignedInt8 goes into Byte fields, ReadUnsignedInt32 into UInt32, ReadUnsignedInt64 into UInt64, ReadUTFBytes into String, and likewise for ReadInt8, ReadInt32 and ReadBoolean. Every assignment carries a cast to the same type. I expect these reader methods already return exactly those types, so the casts do nothing. Dropping them leaves the compiled result the same.

The same pattern runs through all the generated proto classes. The seat info, table seat info, user profile, action info, error info and the rest all need the same cleanup to stay consistent. The generator template that emits these casts probably needs the same edit, or regeneration will bring them back. I still need to check that each reader method's return type matches its field. Any mismatch would turn into a compile error rather than a silent change. A round-trip test should confirm that serializing and then deserializing holdem_seat_info returns identical sid, uid, chips, bet, action and name.